In the call stack presenter, several local variables have one-letter names. `f` holds a frame's function and `m` holds the managed assembly that a function resolves to. The navigation handler, the tooltip command and the stack-building code all use these locals, and they are hard to read at a glance, especially where they sit beside `frame`, `cd` and `src`. I want the names to be descriptive, so the source-navigation and assembly-name logic reads plainly. This is a readability cleanup only: navigation, tooltips and assembly naming must behave exactly as they do now.

The presenter pulls `Function` off a frame and stores it in a local in three places. The first is the selected-frame navigation handler, which reads `SourceInfo.DocumentPath` and `LineNumber` and prefers the frame's own line when it is not 0. The second is the tooltip command's execute lambda, which builds a `ShowSourceViewModel` only when the document path is non-empty. The third is that command's can-execute lambda, which checks only that `SourceInfo` exists. All three store the function in `f`. The stack-building loop stores the result of `FunctionHelper.GetAssemblyFromFunction` in `m` and passes it to `TypeName.GetAssemblyName`. The code works, but these short names make the reader work out what each one holds.

I will rename `f` to `function` and `m` to `assembly`. Both names describe their values directly, and neither clashes with anything in those scopes. `frame`, `cd` and `src` are already there, and `assemblyName` is distinct from `assembly`. `function` is not a C# keyword, so it needs no escaping. I considered folding the null checks into `frame?.Function?.SourceInfo` patterns, but that changes the code's shape beyond a rename. I also considered renaming `src` and `cd`. `src` is already clear enough as a local for source info, and `cd` is a lambda parameter that follows the command's delegate signature, so I am leaving both. Each lambda declares its own local, so the renames do not interact with each other.

The edge cases stay the same as long as I touch only identifiers. The null checks still guard before dereferencing `SourceInfo`. The can-execute lambda still checks only `SourceInfo` and not the document path, as its comment says. The zero-line fallback is unchanged. I need to make sure every use inside each scope is renamed, so that no stale `f` or `m` is left behind. The compiler will catch any I miss.

No other files need to change, because these are locals. No new behaviour needs a test. Any existing tests on navigation to the function's line versus the frame's line, on tooltip creation, and on assembly-name formatting should pass unchanged, and a clean build confirms the rename.